If a geometry optimization fails partway through, the main ChemSpace window stays stuck in its "optimization running" state. The menus stay disabled and the user cannot go on working. A failed run should hand the workbench back just as a finished run does.

The test can reproduce this the way it happens in the UI. It opens paracetamol.hin, sets up the mechanics parameters, and sets an EnergyOutputFrequency of 0, as if typed into the energy minimizer's grid. The optimization then fails on its second cycle. It looks like FrmChemSpace3D sets optimizationRunning and disables menuStripMain when the run starts, but only undoes that on the normal completion path. The error path shows a message box and leaves the flag and the disabled menu behind. The fix is probably to move the reset into a path that runs whether the optimization ends normally or by exception, rather than adding another reset inside the catch. A second copy of the reset could drift away from the normal one.

The test should pin down the user-visible result after a failure. optimizationRunning must be false and menuStripMain must be enabled. The error message box would block the test, so an Application.Idle handler closes any MessageBoxForm, and the test detaches it afterwards. The explorer's open-failure path has the same kind of problem, so it needs the same treatment and a matching test.